The SQL provider classes for global config and the user-cert view carry settings they never use: stored-procedure and provider-invariant-name fields, public getters and setters, and parameterless constructors. Trim them to take only what they actually need, so the construction API stays honest and callers stop passing ignored values.

Right now the composite provider builds SqlR_GlobalCfgProviderBase and SqlV_UserCertProviderBase with connectionString, useStoredProcedure and providerInvariantName. Both classes only store these in private fields and expose them through ConnectionString, UseStoredProcedure and ProviderInvariantName properties. The global-config provider probably has no use for the invariant name. The view provider probably needs only the connection string, since a view has no write procedures. I am narrowing the constructors to match. SqlR_GlobalCfgProviderBase takes the connection string and the stored-procedure flag. SqlV_UserCertProviderBase takes only the connection string. I am also dropping the default constructors and the public properties rather than marking them obsolete.

Because the properties and default constructors are public, removing them can break other callers. I still need to search the project for uses of those properties and for any no-argument construction. I also need to check that nothing inside the two classes reads the dropped fields. The other providers in this constructor keep the three-argument form and are left alone. A build plus a test that constructs the composite provider and reads R_GlobalCfgProvider and V_UserCertProvider should confirm that both are created and non-null.